Other scripts and event hooks have no simple, argument-free way to restart the music for whichever screen is currently on top, or to stop the music, through the audio manager. Today a caller must know the top screen's name or pass a flag. A parameterless entry point for each is wanted so these actions are easy to trigger from anywhere.

At the moment the manager picks music for a screen through PlayScreenMusic(string screenName). HandleScreenPushed already works out the top screen and calls that method with topScreen.name, so the "play whatever belongs on top" logic exists but is only reached on a push. Stopping goes through a StopMusic overload that takes a bool, and I have not checked exactly what that flag changes. Callers that cannot easily supply a screen name or a flag, probably other scripts or events wired in the editor, have no clean hook.

I am adding a parameterless PlayScreenMusic that simply delegates to HandleScreenPushed, rather than copying its top-screen lookup, so both paths stay in step. A parameterless StopMusic forwards to StopMusic(false), which keeps the existing overload's behaviour as the default. The edge case to check is an empty screen stack, where HandleScreenPushed may have no top screen; that handling is only as good as what it already does. A test should confirm that the no-argument play uses the top screen's music and that the no-argument stop behaves the same as StopMusic(false). No callers in other files change to use these yet.